The message settings list the automatic SMS kinds by group, but the Kakao notification-talk kinds cannot be browsed the same way. Today a user has no way to pick a group and see only that group's talk kinds along with whether each one is in use. The talk section of the settings should let the user choose a group and show just that group's kinds, the same as the SMS list, so the two kinds of automatic message are handled alike.

The existing test for issue 28 selects an automatic SMS kind in `lvAutoSms`, modifies it and checks that the value is kept for this account alone. The notification-talk section, which opens from the config entry tagged "H" in `lvConfig`, needs the same group filter. I plan to add a group combo, `cboTalkMsgGroup`, and have choosing a group refill `lvTalk` from the data/VITAMIN_AUTOTALK source with only that group's kinds. This follows the SMS pattern rather than leaving the talk list unfiltered. The loading code on the form and the data itself still need a look.

The test extends the issue 28 case. It selects the "H" entry, pumps messages so the panel loads, sets the group index to 2 and pumps again. It then checks that `lvTalk` holds exactly "카카오톡 알림 3" and "카카오톡 알림 4", each showing "미사용" in sub-item 2. This confirms both which items the filter keeps and what the status column shows. The header comment gets a line noting that issue 28 now covers the talk kinds by group too.